Connecting a machine to a serial port that does not exist should fail cleanly. Once the machine reports CONNECTING, its next state should be NOT_ATTACHED, and it should not count as connected. Callers watching state changes need that signal to know the attempt is over.

The driver base class has a protected setError that just stores a DriverError in the error field. My guess is that a failed open of the port goes through that path: the error is recorded but no state change follows. Listeners on MachineStateChanged then see CONNECTING and never learn the attempt failed. I will route the failure through the machine's state reporting so a failed connect ends in NOT_ATTACHED. With no callers left for setError, I can drop it, after I check no subclass still uses it.

A test should connect a Machine built on MJSerialObj to "/nonexistent/tty" at 115200. It drains the state events until CONNECTING shows up, since earlier states may arrive first. It then checks that the very next state is NOT_ATTACHED and that isConnected() returns false. Each wait times out after 5000 ms so a missing event fails the test instead of hanging. The test finishes with dispose().